The landing states (the base shared by StandUp, ThrowInAir and similar) still talk to the fighter through the old partner object and its separate FSM. Now that the fighter is a single PlayerCtrl that owns its components and state machines, landing has to read position, velocity and rigidbody from that controller and switch state through it. It also has to work out the velocity of whatever the player lands on without depending on a helper that no longer exists. Until this is done, landing and recovering from a throw cannot compile or run against the new fighter.

LandState is the abstract base for the post-throw states. LandCheck casts a 1.8 unit line down from the player against the "Ground" layer via CheckOnGround. If the player is within 0.3 of the hit point, it builds a bounce impulse from the ground's velocity times 4. When the player is falling, it adds the negated downward speed times 30 to y. It then records _remainPower and a clamped _resumeInterval and writes the impulse into the rigidbody. ResumePower bleeds that power off over time and switches to Standing once it is nearly gone. Every one of these accesses goes through m_Parter, and so does the state switch, via m_Parter.FSM.ChangeState with EFSMState. That layer is being replaced by PlayerCtrl.

PlayerCtrl exposes Position, Velocity and Rigidbody, so the port is mostly a substitution to _ctrl. I keep the thresholds and multipliers exactly as they are, because this is a structural move and not a tuning pass. The state switch becomes _ctrl.ChangePlayerState(PlayerState.Standing). That matches how StandUpState and ThrowInAirState are being moved off EFSMState in the same pass.

ComputeVelocity is called from LandCheck and is probably gone with the old base, so I define it here as a protected helper that subclasses can also use. The simplest honest meaning is the velocity of the rigidbody on the hit transform, or zero when the ground has none. Static floors are the common case, so that zero fallback matters; without it a plain floor would throw. I use GetComponent on the hit transform itself rather than attachedRigidbody. That is a choice I should double-check against prefabs where the collider sits on a child of the body.

The subclasses still need their remaining m_Parter uses ported. ThrowInAir's CharacterId == -1 check becomes IsMainPlayer. Tests should pin down three things. A player dropped just above a static Ground block lands and gets an upward bounce scaled from its fall speed. A player on a moving rigidbody inherits four times that body's velocity. ResumePower ends in Standing once the power runs out.